The Shader Material Editor menu command does nothing today: picking it opens no editor. It should open the shader material editor. Choosing the command again should bring that same window back to the front. Closing the window should not throw away the materials the user has open, so that reopening the editor finds them still there.

The handler OnShaderMaterialEditor is currently an empty body, so the menu item is dead. The editor form now keeps real state across uses: a list of new or loaded materials behind its material combo, the selected material and its shader. Creating a fresh form on every click would lose that list, and allowing several forms would split it. So I keep one aCFormShaderMaterialEditor in a field. I create it lazily on the first click, show it owned by this main window when it is not visible, and always Activate it so a repeat click brings it forward. I also expose it through a read-only property, probably for other code that needs to reach the editor.

To make closing hide the form instead, I handle FormClosing. Only CloseReason.UserClosing is cancelled and turned into Hide. Other reasons, such as the owner closing or the application exiting, must still let it close, or shutdown would stall. A test should pin down three things. First, a second click reuses the same instance. Second, a user close leaves it alive with its materials listed. Third, closing the main window still ends the application.